During the import of attendance types, overtime types OT2 through OT5 are handled as range-based types even when their period type is not Range. Only OT1 is currently checked against the Range period type. All five overtime codes should be treated the same, so non-range OT2–OT5 records import correctly instead of going down the range path.

The condition in the import loop is written as `(periodType == Range && code == "OT1") || code == "OT2" || … || code == "OT5"`. Because `&&` is grouped with OT1 alone, any record with predefined code OT2–OT5 enters the range branch whatever its period type is. That branch parses `BeginEventTypeID` with `short.Parse` and no check. So a non-range OT2–OT5 row whose value is empty or DBNull probably throws, and otherwise it is mapped as a range type anyway. The comment above the condition even describes this asymmetry. The fix is to regroup the expression so the Range check wraps the whole set of OT codes. I also update the comment to say the check applies to OT1..OT5. I keep the note that `BeginEventTypeID` is still parsed unchecked.

I'm not adding a guard on the parse here. Once a record is Range, it is probably expected to carry a begin event. Tests should cover these cases:
- An OT3 record with a non-Range period type and an empty `BeginEventTypeID` now skips the branch and no longer throws.
- A Range OT1–OT5 record still resolves its begin event name.
- A Range record with some other code stays outside the branch.